Several browser-window behaviours misbehave. Closing a tab leaves its browser control alive instead of freeing it. With "open in new tab" on, a pop-up the hidden browser meets at a blocked address still gets navigated in the current tab. "Save session as" fails the second time because the name box from the first save has been closed. Links meant for a new window do not load in it. Expected "browser not in a valid state" and LocationURL errors are reported as ordinary faults. I want each of these to behave correctly.

When a tab is removed, the handler calls Controls.Clear() on the selected page and then disposes the page. Clear only detaches the children. It does not dispose them, so the AxWebBrowser inside the page is never disposed. I dispose Controls[0] before the clear. The tab-removal test should grab that control first and then assert that it IsDisposed once the remove button is clicked.

The hidden-browser handler has a missing-brace bug. When openinfNewTab is set, only addNewTab() depends on actorstoppopups. setFocustoNewTab() and Selectedbrowser.Navigate(HBrowser.LocationURL) run regardless. So a blocked address still gets navigated in whatever tab is selected. I put all three calls under the check. A test should block a site, add a tab, and send the hidden browser to a blocked address. It should then confirm there are still two tabs and that the second tab's LocationURL is empty.

Two error filters never match what they are meant to catch. One compares ex.ToString() with the LocationURL text. ToString includes the exception type and stack trace, so it can never equal the bare message. I compare ex.Message instead. In webBrowser_FormClosed the check is ex.Equals(comex) against a freshly built COMException. That is reference equality, so it is always false and every expected COMException gets reported. Comparing Message with comex.Message matches how the other handler already works. I also need to reword the two comments that describe these checks. Matching on the message string is fragile, but the code already builds comex just to get its message, so I am staying consistent with that.

For "save session as", the inputbox field is created once and reused. Clicking Ok closes the box, and a form closed that way is disposed, so calling Show() on it a second time fails. I create a new WareInputBox each time before setting its text and attaching the click handler. Because the old instance is dropped, the handler does not pile up on one object. A test should save twice in a row and check that the second session file has the expected rows. In the new-window path, e.ppDisp is set to the Ax wrapper itself. The event probably expects the underlying browser's COM Application object, so I pass addedwin.Browser.Application so the opened window actually receives the navigation.

Other code changes along with this. The session table creation should be skipped when no profile folder is found, so that no file gets written to a path built from null. The session existence check should use the filename being saved rather than the default session name. Error reporting that runs while a session is being stored also needs a test. That test should cover a tab that holds a non-browser control and the case where the data folder is missing.